The audit tool type vocabulary is split across the toolbox, locker and locker hub code. The same kinds of audit go by different names in each: Status or Statused, ROI or Issue or Issued, Alert or Service or Expired, and Audit or AllTools or Sticker or CompartmentalAudit for a plain audit. The locker hub matcher should use the one shared set of names. A plain audit and the alerted, status, issued and maintenance audits must be recognised the same way everywhere, so that each device picks the same tools and compartments for a given audit type.

The locker hub matcher builds two lookups in its constructor. One maps each status-filtered audit type to its allowed status type ids, and the other maps each maintenance-filtered audit type to its maintenance type ids. `SetAuditTypeForCheck` then pulls the right filter lists for the chosen audit. The matching method handles these three cases, among others, in turn. An empty compartment (`tool == null`) matches only when the tool type is exactly `AllTools` or exactly `Audit`. A placed tool matches everything when the type is `AllTools`, or when it merely has the `Audit` flag. An `Expired` audit matches any status-alerted tool before the status and maintenance filters run. None of these names line up with what the sibling toolbox and locker code now use, which is `None`, `Issued`, `Maintenanced`, `Alerted` and `Statused`.

The status and maintenance renames are mechanical. I switch both the constructor's `Where` filters and the `HasFlag` checks in `SetAuditTypeForCheck` to `Statused` and `Maintenanced` together. The dictionaries are only filled for audits with those flags, and the lookup reads them under the same flag. If the two drifted apart, the indexer would fail for an audit that is missing from the dictionary. `Expired` becomes `Alerted`, and the early-return for `tool.IsStatusAlerted` keeps its place ahead of the filters.

The plain-audit case needs care. The natural move would be to keep the `HasFlag` form and just swap in the new name. But `HasFlag(None)` is true for every value when `None` is zero, which it probably is as the default member. That would make every audit match every tool and skip all filtering. So the plain audit has to be tested by equality: `ToolType == AuditToolTypes.None`. I apply that both to the empty-compartment branch and to the match-everything branch. I also rewrite the comment there, because the old one talks about combined types containing `Audit`.

This narrows behaviour for combined values on purpose. A type that used to carry the `Audit` bit plus, say, a status bit matched every tool before. Now it falls through to the `Statused` and `Maintenanced` filters. An audit carrying both `Statused` and `Maintenanced` still runs both checks in order, as it does today. A tool with no `CompartmentInfo` still never matches, and an empty compartment now matches only a plain audit.

Other code has to move with this. The toolbox drawer audit and the locker helper switches need the same names. In `GetFilterIdMatchList`, `GetAudioPrompt` and `ToolsViewFilter`, the old `Sticker` role becomes `None` and `Service` becomes `Alerted`, and their default arms still throw for anything unlisted. In the locker hub view model, the compartmental check becomes equality with `None`, and the tab selection keys off `Statused` and `Maintenanced`. The confirmation checks there move to the `LockerHubTagConfirmWhenOpened` and `LockerHubVerifyWhenOpened` names. The initial verification type becomes `default`, since the flags are OR-ed in afterwards. The enum definitions themselves, and any persisted integer values for these types, still need a look so that stored audit types keep their meaning.

A test should pin down these cases:
- An empty compartment matches a `None` audit and does not match a `Statused` one.
- A tool without `CompartmentInfo` never matches.
- A `None` audit matches any placed tool.
- A non-`None` audit such as `Statused` does not match everything. This guards against a `HasFlag(None)` regression.
- An `Alerted` audit matches a status-alerted tool even when the filters would reject it.
- A `Statused` audit with an empty filter list matches any tool, and a non-empty list restricts matches to tools carrying one of the listed status ids.
- The equivalent cases hold for `Maintenanced`.